Account tests need the posting kinds EINZ, ZINS, AGST, SOLI and AUFL in T_NTART, but only KontoTests adds them, through a private helper of its own. Every test that sets up an account should find these kinds already there, without copying seeding code into each test class.

At present, KontoTests.Konto calls NTArten before TestDb.Konto. NTArten goes through five code/tech-name pairs (01 EINZ, 03 ZINS, 04 AGST, 05 SOLI, 08 AUFL). For each pair it asks CBuLoStD.GetNTTEXTZByTechName, and if the answer is empty it inserts the row into T_NTART. Other test classes, such as KontoJobTests and StatistikJobTests, also build accounts through TestDb.Konto but never run this seeding, so they depend on the database already holding those rows. Those classes are already moving their own copies of helpers (temp dirs, MaxRid, Gpv, RheinlandPfalz) into the shared TestDb, and this helper belongs there too. I plan to make TestDb's account setup, or the shared database setup, guarantee the kinds. Then I drop NTArten and its call in Konto instead of keeping a per-class copy.

The shared version must stay idempotent, because it will run for nearly every test. It also needs the exact same code values, since Konto still inserts its opening posting with NACHTRAGS_TEXTZ '01'. I still need to check where the shared seeding ends up and that it runs before that insert. A test should pin down that two accounts in a row cause no duplicate T_NTART rows, and that the opening posting and later writes still resolve their kinds.